When a feature's dependencies nest (an Or alternative that has its own And/Or dependencies), the suggested dependency selections come out wrong. Alternatives bleed into each other, so one selection can hold mutually conflicting features such as E and F, or H and I. Nested picks like L or M can also appear without the parent feature E that requires them. Each suggested selection should be self-consistent and include the parent it depends on.

Every branch that builds a candidate selection starts with `Stack<Feature> _s = features;`. That copies the reference, not the stack. Each `Pop` and `Push` for one alternative therefore changes the shared `features` stack, and the next alternative starts from whatever the previous one left behind. That is why features from separate Or branches pile into one `DependencySelection`. The fix is to give each alternative its own copy. I use `new Stack<Feature>(features.Reverse())` because a stack enumerates top-first and the constructor pushes in enumeration order. Copying without the reverse would flip the order. Every site needs this, including the And-combination loop that pops first, since the pop would otherwise take an item off the caller's stack.

The loop over `_l` in the nested-Or branch has a second defect. It pushes the nested combination but never the Or feature `item` that caused it. I push `CreateFeature(option, item, robotNumber)` first, as the no-dependency branch already does.

The test should build a nested rule set with conflicts. It should assert that no selection holds a conflicting pair, that any selection containing H or I also contains F, and that any containing L or M also contains E.